When a user-defined section path holds several subpaths in one instruction, such as two separate squares each ending in Z, every close command jumps back to the very first point of the whole path. It should return to the start of its own subpath. Otherwise the outlines and area come out wrong.

Today Z_PathCmd closes by repeating points[0], the first point of the whole accumulated list. For "M 0;0 H 10 V 10 H 0 Z M 20;0 H 30 V 10 H 20 Z", the second Z adds 0;0 rather than 20;0. So the second square's outline gets a stray edge back to the first square, and the area and outline split come out wrong. The existing comment already admits that points[0] may not be the most recent move point.

The fix is to tie each close to its subpath's move command. When AddClosePathCommand builds the Z, I can hand it the last M_PathCmd in _pathCommands. During point generation the M command records the point it actually added as its lead-back point. Recording that point, rather than reading its raw coordinate, handles relative moves correctly. If no M precedes the Z, points[0] stays as the fallback. A test should build the two-square case and check for an area of 200, two outlines and no openings.